The value-type enumeration and the log-subject enumeration are referred to by a jumble of names across the code: abbreviated ones such as StrMail, StrUri, StrFile, Int and Bool, prefixed ones such as VT_EMAIL, shouty ones such as REF_CARR and PERFORMANCE. This makes the code hard to read and search, and it invites mistakes when matching types. We want one clear, readable, PascalCase set of names used everywhere, including the presentation dataset factory. Cell behaviour must not change: the same alignment, links, placeholders and boolean combos as today.

The dataset presentation factory checks AlfaValueType members in many places. It picks a fallback column type of StrMail when the dataset has no usable ValueTypes entry or when ColIndex is -1. It right-aligns Int and Real columns when no alignment is set explicitly. It treats Bool specially for combo-style booleans. It gives Html values a type-specific placeholder, marks StrUri cells as URLs, and builds external links for StrMail, StrUri and StrFile. The one logging call in the link helper uses LogSubjects.PERFORMANCE. Those names come from an older scheme that does not match the names used elsewhere in the code.

The enumerations now get descriptive PascalCase names across the code base. Other places move from forms such as VT_BOOLEAN, REF_CARR or cNDateTime to Boolean, ReferenceArray and DateTime, and log subjects go from GENERAL to General. Once the enum changes, every old reference in this file stops compiling, so the file has to follow. The mapping here is StrMail to Email, StrUri to Url, StrFile to File, Int to Integer, Bool to Boolean, Html to Text, and PERFORMANCE to Performance. Real is already in the target form and stays as it is.

I could instead keep the old names as obsolete aliases on the enum so callers migrate gradually. That would leave two spellings for every type, which is exactly the confusion we are trying to remove. Aliases with equal underlying values also make switch statements awkward. A straight rename lets the compiler find every missed reference for me, so I prefer it.

The main risk is the Html to Text step. I have to be sure Text is the same member Html was, the long-string type, and not a different value. Otherwise the placeholder branch in the cell setup would quietly start or stop firing for some cells. The other rename sites map what was VT_LONGSTRING to Text, which supports this, but the enum definition still needs a check. The same care applies to File. The link helper casts File values to AlfaTextValue, Email values to AlfaStrValue and Url values to AlfaUrlValue. Those casts are right only if each renamed member still carries the same value class, so I keep the casts exactly as they are. The fallback type for a missing column stays the email type, just under its new name. The bool combo path still passes the boolean type to SetRangeSelection, and that argument has to change along with the comparison above it.

Beyond this file, everything that names these members has to move at once: value field handling, the core object code, the type-to-name mapping, and probably serialization or persistence code that I still need to search for. The LogSubjects rename also reaches every logging call site. Anything that stores enum members by name instead of by number would need a look too, because a rename changes the stored text.

A successful build is the first check. The tests should then pin down that behaviour is unchanged. Integer and Real columns without explicit alignment are right-aligned, and other types get no alignment. Boolean cells in combo style get a true/false range with the current value selected. Url values set IsUrl and produce an external link. Email and File values produce links with the expected label and target. Text values get their type placeholder, and a column index of -1 still falls back to the email type.